The settings store does not handle the Google and Microsoft OAuth client configuration. The Google client ID, Google client secret and Microsoft client ID on the settings object are not normalized when settings are cleaned up. The Google client secret also does not take part in the encrypted secret handling that the other API keys use. It needs to be trimmed, kept out of the plain settings file, and restored on load, including the recovery path for secrets that fail to decrypt. It should behave the same way as the number-research API key and the other secrets.

The store normalizes the settings object field by field in the method that builds the cleaned copy. It trims strings such as NumberResearchApiKey and NumberResearchSearchEngineId and falls back to string.Empty when they are null. The settings type now carries GoogleOAuthClientId, GoogleOAuthClientSecret and MicrosoftOAuthClientId, but the normalizing copy never mentions them. Because it builds a new object with an initializer, any property left out probably ends up at its default. The OAuth values would then not survive that step, or at best would not be trimmed. I am adding all three with the same `?.Trim() ?? string.Empty` pattern used for the neighbouring fields.

The two client IDs are identifiers, not secrets, so they can stay in the JSON like NumberResearchSearchEngineId. The Google client secret has to go through the same path as every root-level secret. That path has several places that each list the secrets by key, and every one of them needs the new key. Each key is a private const string whose value doubles as the JSON property name, for example "numberResearchApiKey". So I am introducing a matching constant with the value "googleOAuthClientSecret", which has to equal the camel-cased property name in the serialized settings.

When saving, AddSecret collects the plaintext into the protected-secrets dictionary, so the secret needs an AddSecret call. When loading, ApplyRootSecret writes the decrypted value back into the settings node and records failures in undecryptableSecrets, so it needs a call there too. The scrub routine blanks the plain fields before the file is written, so the new property gets set to string.Empty alongside the others. The check that detects plaintext secrets still sitting in the node, which I believe drives migration or rewriting, gets another HasText clause. Without it, a file holding only a plaintext Google secret would never be noticed. Finally, the switch over failed keys that puts a plain value back when decryption fails needs a case for the new key. Otherwise it drops to the default branch, and that branch only handles the MicroSIP profile password prefix.

I considered a table-driven list of root secret keys instead of touching five places. That would be tidier, but these methods are written as explicit per-key calls, and a switch case needs compile-time constants anyway. Restructuring everything for one new key would widen the change well beyond what I am asked to do, so I am following the existing pattern.

There are edge cases to keep in mind. Older settings files have no googleOAuthClientSecret property at all, so ApplyRootSecret and HasText have to cope with a missing node. They already do this for keys that arrived over time, though I should confirm that ApplyRootSecret skips absent entries. A whitespace-only secret trims to empty, and AddSecret probably skips empty values, which is worth a quick look. Microsoft has no client secret here, presumably because it is a public client, so nothing for it goes into the secret store.

A test should round-trip a settings object with padded Google and Microsoft values. It should assert that the loaded values come back trimmed, and that the raw file contains an empty googleOAuthClientSecret with the value held in the protected section. A second test should start from a legacy file that has a plaintext Google secret. It should confirm that the detection reports it and that a save moves it into protection. A third should check the failed-decryption recovery for this key.